Opening the VAT register create/edit dialog from the VAT registers list should load the correct register, or a blank form for a new one. The parameter names passed to the dialog must match the ones it expects, as the levels screen now does for its level dialog.

Right now VatRegistersModal opens VatRegisterModal through Modal.Show with an anonymous parameter object that carries a property named VatRegisterId. Create passes an empty Guid string and edit passes model.Id. The modal service probably binds these properties to the dialog's parameters by name. If VatRegisterModal takes its identifier as Id, the value is dropped, and edit opens without the row it was asked for. The levels screen is moving to Id and IsNew for LevelModal, so I am using the same name, Id, in both calls. That means renaming only the property and leaving the values, the "VatRegisterCreateUpdate" title and the ModalSize.Large options as they are.

I still need to confirm that VatRegisterModal declares a parameter called Id that accepts both the Guid string and model.Id. I also need to check that nothing else still passes VatRegisterId. A test should open the edit path and check that the dialog receives the row's Id, and that create receives an empty Guid.